The systems view no longer compiles against the shared gameplay types. It still uses the old names for crew stations, ship conditions and module status. It also discards a return value from the 3D sound helper and imports a presentation namespace statically. The shared definitions have settled on `CrewStation.Drone`/`Engineer`, `ShipCondition.Abandoned` and `ModuleStatus.Operational`. Bring this view in line so the client builds and behaves as intended: drone keys at the drone station, engineering keys at the engineer seat, derelict friendlies still found for towing or rescue, and module checks still counting only working modules.

SystemsView checks several enum members that the shared definitions now spell differently. Drone key handling is gated on `CrewStation.Command`, and the engineering-only keys on `CrewStation.Engineering`. The nearest-derelict query matches `ShipCondition.Disabled` or `ShipCondition.Hulk`. The module scan filters on `ModuleStatus.Online`. RaidSession and ConsoleScreen are moving to `Engineer`, `Sensor` and `Operational` in the same pass, so I map each old member onto its counterpart. The alternative is aliasing the old names in the enums, but that would leave two spellings for one state, and the other screens are already dropping the old ones.

Drone control goes to `CrewStation.Drone`, not to whatever `Command` might become. The comment above that check already ties every key at that seat to drone control. Keeping the gate on a general command seat would swallow the emergency, walking and engineering keys there. The friendly-derelict filter takes `Abandoned` where `Hulk` was, so it still finds disabled plus dead-in-space friendlies. I should confirm that `Abandoned` carries the same meaning, because this query picks the nearest such ship. For modules, `Operational` stands where `Online` did, so only working modules count, the same as RaidSession's default for unreported slots.

Two smaller cleanups come along. `GameAssets.Play3D` probably no longer returns anything worth discarding, so the `_ =` goes. The static import of `Raid.Presentation` looks unused here. I still need to check that nothing else in the file relied on it. Beyond compiling, a test should pin three things: a drone-station key is consumed by `DroneKey`, a non-engineer seat returns before the engineering keys, and a friendly ship in the `Abandoned` condition is picked as the nearest derelict target.